Showing an enemy's 2D animation more than once leaves the earlier instance under the enemy's model, so copies pile up and overlap on screen. Each display should leave exactly one live instance under the model, with no leftovers from earlier displays.

Right now the manager finds the model child named by M3DEnemyDefine.ENEMY_OBJ_NAME for the enemy, instantiates the prefab and parents it under m_Model. Nothing removes what an earlier call attached, so repeated displays stack instances. The new instance is probably renamed to the class's own ENEMY_OBJ_NAME further down, which still needs a check. If so, matching children by that name picks out only the instances this code made and leaves the model's other children alone.

I walk the children from the last index down to zero, because detaching a child shifts the indices of the ones after it. Destroy only takes effect at the end of the frame, so before calling it I deactivate the old object and set its parent to null. That way it stops rendering right away, and lookups or childCount this frame no longer see it. With no earlier instance, nothing is removed. A test should display the same enemy twice in one frame and check that exactly one child with that name remains, and that other children of the model are untouched.